The brick-hit and effect-cleanup scripts are cluttered with redundant casts on Instantiate, needless "base." prefixes and fully qualified UnityEngine.Object.Destroy calls. Clean them up into idiomatic Unity C# so they are easier to read and maintain, without changing any gameplay behaviour.

In Bricks, the hit handler casts the result of Instantiate to GameObject for both lifeProp and brickEffectPrefab. It reads transform, enabled and gameObject through "base.", and calls UnityEngine.Object.Destroy by its full name. EffectDestory.Start does the same with Object.Destroy(base.gameObject, destoryTime). None of this is needed. The generic Instantiate overload already returns GameObject when the prefab field is a GameObject, so dropping the cast only compiles if those fields are typed that way. I should confirm that in the field declarations. Inside a MonoBehaviour, Destroy, transform, enabled and gameObject resolve to the same inherited members without the prefix.

The order of statements has to stay exactly as it is. The comment explains that enabled must be set to false before GM.instance.checkPassGame(), because Destroy only removes the object at the end of the frame and the check counts enabled bricks. So I only touch spelling, not sequence. The other scripts probably have the same patterns and deserve a look. No new test is needed beyond checking that brick hits still spawn the effect, play the sound, trigger the pass check and update the score as before.